The client's GameClient code is out of step with the shared API it builds against. Direction helpers such as SwingAim.Direction now write their results as outputs instead of reading and updating caller-held values. The local player's talent cooldown also still keys off a cast-kind enum and imports a content namespace the client no longer needs. The client should build cleanly again, and cooldowns and charged-release aiming should behave as before.

Right now the rune-cast handler starts a talent cooldown only for the local player's own Bolt cast with socket 255. It identifies that cast by comparing p.Kind to (byte)CastKind.Bolt, which is the only reason the file imports Calrivan.World.Content. I switch the check to RuneCastPacket.KindCast, the constant the packet itself defines, so the client no longer depends on the content enum for the kind value. I keep the socket 255 and Caster == Self conditions exactly as they are, and it still stores p.AtMs under p.Rune. I still need to confirm that KindCast carries the same value the server sends for a bolt cast. If it doesn't, cooldowns stop appearing.

The direction helpers, like IntGeometry.OctantVector and Lunge.Direction in sibling files, are moving from ref to out parameters. So on a charged release (c.Charged > 0), the call to SwingAim.Direction passes c.AimX and c.AimY as out. With out, the callee has to assign both values, and that fits what this code needs: the swing direction replaces the input aim entirely and never reads it. A test should pin two things. First, a level-3 charge still deducts 10 focus and overwrites the aim with the swing direction. Second, a self Bolt cast at socket 255 still records its cooldown timestamp.